A company user can currently delete or edit any assessment just by supplying its ID, including assessments that belong to another company. Two actions also redirect to whatever `returnUrl` is posted, even when it points off the site. Delete and update should only work on assessments owned by the signed-in company. Otherwise the user should return to the assessment list with the usual "not found" error. After an action, users should only be sent to pages within the application, with a sensible in-app page as the default.

Today `Delete(long ID)` goes straight to `Pay_Assessment.CanDeleteAssessment(ID)` and on to deletion. The save action calls `Pay_Assessment.UpdatePay_Assessment(obj)` whenever `Assessment_ID` is not "0". Neither checks which company the record belongs to; the `Authorize(Roles = "Company")` attribute only confirms the role. Two later actions end with `Redirect(returnUrl)` and pass the request value through unchanged. I want ownership enforced on both write paths and redirects kept in-app.

The company identity already lives in the encrypted "Solmedex" cookie under "CompanyID", read via `CookieSecurityProvider.Decrypt`. `Pay_Assessment.SelectAllPay_Assessment(CompanyID)` returns that company's assessments. I'll put the check in one private helper that reads the cookie and tests whether any returned row has a matching `Assessment_ID`. Delete and update both call it. A data-layer query filtered by both ID and company would be tighter, but it would mean new persistence code. Reusing the existing list call keeps this change inside the controller. If the cookie or its value is missing, CompanyID stays 0, which probably matches no assessments, so the request is refused. On refusal I set `TempData["Error"]` to the existing "اطلاعات یافت نشد." message and redirect to "/Company/Assessment". Creates, where the ID is "0", skip the check.

For redirects, I'll use `Url.IsLocalUrl(returnUrl)` and otherwise fall back to "/Company/Assessment" or "/Company/Assessment/Details/Data", matching each action's natural landing page.

Tests should cover four cases. Deleting or updating another company's assessment redirects with the error and leaves the record unchanged. The owner's own operations still succeed. An absolute external `returnUrl` lands on the fallback page, while a relative local one is honoured.